On a machine whose decimal separator is a comma, a robot trajectory recorded through Robot > Get Trajectory is written and read incorrectly, because a comma also separates the CSV columns. The full menu flow should work whatever the culture, and the UI test should prove it.

The test helper GetTrajectoryFromTheRobotMenu starts the program the way Program does, with the splash first, in a domain of its own. It clicks Prepare and Start in the Get Trajectory dialog, closes the "stored" message, and gives back the messages shown. Right now it runs in whatever culture the machine has, so on an English-culture build machine it cannot catch the bug. The recorder writes numbers with plain ToString, and the loader parses them with CurrentCulture. In a comma culture, then, each value with a fractional part gets split across columns. The fix belongs in the writer and loader, which should use invariant culture. This helper should make the whole path run under a comma culture, which guards the end-to-end flow.

I set CurrentCulture to de-DE at the start and save the old culture first. I put the old culture back after main.Close(), before the messages are stored in the domain data. The domain is separate, but restoring keeps the helper tidy. The summary should say it runs in a comma-separator culture. A failure partway through would skip the restore. I don't wrap it in try/finally because the domain is thrown away anyway.